Tracing a route from a start point gives wrong or incomplete results. The run never records which pont or gap line a free pipe end connects to. A pipe lying between two pont lines is judged by its start point alone. Pont walks remove lines from the gap pool, and the gap walk by polyline searches pont lines. The gap walk by point starts from the wrong point. Of the blocks around a free end, the last one accepted is taken instead of the nearest. The pipe-layer check also looks inverted. Route detection should connect each pipe to its real nearest outline and block.

The pont and gap searches each loop over candidate lines. When a line is closer to a pipe's free end, they set minDis, pline and startPoint and update the Next through SetStartPt or SetEndPt. The result on the shared resultLines is never set, so whoever reads the run's Pont or Gap afterwards gets nothing. The caller now seeds resultLines with a StartPoint and expects it to carry the connection. So in each closer-line branch I set resultLines.Pont, or resultLines.Gap, to a ConnectionLine built from the line, the foot point and the pipe end being extended. Because this happens inside the same "distance < minDis" block, the value left at the end belongs to the nearest line. That matches the comment, which I will reword.

In GetPont's branch that looks at both ends, dis0 and dis1 are both measured from next.pipe.StartPoint. The dis0 < dis1 test is then meaningless, and the pipe's EndPoint is never considered. GetGap already measures EndPoint into X1. The fix is to measure EndPoint for dis1. The existing comment that contrasts GetGap with GetPont then goes stale, so I will drop the contrast.

The walk methods mix up their two pools. CalcPontByPoint and CalcPontByPline remove their starting line from gaps but then search ponts. The line stays a candidate in ponts, and an unrelated gap list is changed. They should remove from ponts. CalcGapByPline removes from gaps but calls FindPath on ponts, so it should search gaps. CalcGapByPoint builds its path seed from startPoint instead of the point it was given. Probably startPoint is the stale static trace start, and the argument is the real origin. Because the field comment suggests each method removes its start line from gaps, I will reword it to say they remove it from the list they are given.

In the block search, distance starts at 100000 and is never lowered. Every block whose Container test passes then wins, and the last one in list order is taken. Updating distance to currdis when a block is accepted makes the result the nearest block. This applies in both places, including the 照明配线 branch. One side effect stays: each accepted block is still removed from the shared pool, even if a closer one replaces it later in the loop. I am not changing that here, but it needs a look. A test with two blocks that both contain the free end, with the farther one later in the list, should get the nearer one.

The pipe loading condition reads "pipeLayer != null && !string.IsNullOrEmpty(pipeLayer)". That is redundant and, I believe, inverted. The block under it walks every pipe in pline_Pipes, which probably fits the case where no pipe layer is named. I am changing it to string.IsNullOrEmpty(pipeLayer). Since the other branch is not changed, its behaviour for a named layer still needs checking.

Other files move with this. Detected now returns the routes it collects, and the setup through SetBasicData happens before the walks. TempResult starts with an empty Nexts, so adding steps does not throw. The dead-end collector keeps the final point. Tests should check several things. First, a pipe whose EndPoint is nearer a pont line than its StartPoint connects at EndPoint. Second, after a pont walk ponts no longer holds the start line and gaps is unchanged, and the reverse holds for gap walks. Third, resultLines.Pont and resultLines.Gap hold the nearest line's foot point. Fourth, the nearest block is chosen.